Each data class sets its shared-collection load type with its own member of the SharedCollectionLoadTypes enum. Many of these names overlap, are unclear or mix languages, and one class even casts a bare number. The menu class for Jidelnicky is one of them. Every class should use the agreed, smaller set of load types, so that how each table is loaded can be read and maintained consistently.

In clsJidelnicek, UpravLoadParams calls the base method and then sets SharedCollectionLoadType to FillWholeCollectionInInitialLoad. It also sets the initial-load query to rows whose DatumVydeje falls within the last seven days of GetDate() and that are not cancelled. The builder that creates the base LoadParams uses PredictateInitialLoadAndAppendAdditionalLoad together with a TOP 0 initial query. The same scattered naming shows up in DefiniceMenu, DobyVydeje, Uzivatele, Obce and other classes. I am moving all of them to the common set, and for this table that means LargeOnDemandUpdateIfPossible in both places. I keep the initial-load query and its existing comment about the time-of-day cutoff exactly as they are, because only the load type is being aligned. After this, the builder and the override agree on the load type, and the override still differs only in its initial query.

I need to confirm that LargeOnDemandUpdateIfPossible exists in common.DataRowBasedObject. I also need to check whether any other code still refers to the old member names. A test should confirm two things. First, the initial load still contains only non-cancelled rows inside the seven-day window. Second, a menu row outside that window can probably still be reached on demand by its ID.